When a silent download request replaces a package that is still waiting for its deferred start or its download URL, the old package is not ended. It carries on, and its callbacks end up reporting for the new package. A replaced download should always end as an abort, reported to its own callbacks, whatever stage it has reached. The new package should then download normally.

Right now CloseDownload only calls Abort on _currentDownloadTool, so it only acts once a transfer is running. Before that, the start is queued with MonoBehaviourExtension.InvokeWaitForEndOfFrame(this, StartDownload), both at setup and again on the retry path after a failed URL request, and the package can also be waiting for its URL. Nothing cancels either case. StartDownload then runs against state the new request has already overwritten, so the old callbacks fire for the new package. I'll keep the coroutine returned by both InvokeWaitForEndOfFrame calls and stop it in CloseDownload. The same field can hold both, since only one start is pending at a time. If DownloadPackage is still set after aborting the tool, I'll call DownloadFailure(DownloadError.Abort) so the replaced request still ends with a report. That reuses the existing failure path rather than adding a separate cancel notification. I still need to check that a tool-driven abort doesn't report twice, probably because DownloadPackage is already cleared by then.

The test runs two rounds on one DownloadPackageBase. Between the two requests it steps 0 frames the first time, where A waits for its start, and 1 frame the second time, where A waits for its URL. It asserts A reports only DownloadError.Abort, B succeeds with "本次下载成功", nothing else arrives after extra frames, and no exception is logged. It deletes the saved bundle between rounds.